The EBS lead-in tool in ring view currently throws "not implemented" when the user clicks. Users need to draw a ring's EBS lead-in line by clicking points until a double-click or Enter. Clicks on a hole should snap to its collar so the line meets the holes exactly.

Right now SPUGEbsLeadinTool is a BaseTool stub whose MouseUp throws NotImplementedException, and the comment says it was deferred to issue F. The shape I need is a polyline of any length that ends on a double-click or Enter. PointsTool already gathers clicked points and hands them to Finish, so I subclass it. I return int.MaxValue from Count so only the user ends the input, not a fixed number of clicks. I decide not to write my own MouseUp handling. In Finish I pass each point through PickHole and use the hole's Coords when there is a hit, keeping the raw point otherwise. Then I add a PolylineClass named "EBS lead-in" through Owner.Add. A single point makes no line, so I only add one when there is more than one point.

The UI test should pick mnuEbsLeadinTool, click near a collar, then click at the origin and double-click there. It then selects everything and checks that a polyline exists whose vertices are the snapped collar coordinates, not the raw click positions. This pins down both the snapping and the double-click finish. The second and third clicks land on the same spot, so I should check whether PointsTool collapses the repeated point. The expected vertex string assumes it does, but that still needs a look.